Tidy up two spots in the launcher's process and window code that are noisier than they need to be. In the window enumeration callback, the owner check repeats its explanation in a trailing comment. In the msedge process scan, a nested try block is redundant. Behaviour should stay the same.

The callback that enumerates windows skips owned windows by calling GetWindow with 4. A comment on the line above already says that 4 is GW_OWNER and why owned windows are skipped. A trailing comment on the same line then says it again. I am dropping the trailing one so the explanation lives in one place.

In the loop that collects msedge process ids, each iteration has an outer try with a finally that disposes the process. Inside it sits a second try whose empty catch swallows any failure reading ProcessName. The outer try has no catch of its own, so the inner block only adds nesting. I am moving the empty catch onto the outer try and removing the inner one. An exception from ProcessName, such as a process that has already exited, is still swallowed. The process is still disposed in finally, and the loop still moves on to the next entry. A test should check that a process which throws on ProcessName is skipped without ending the scan, and that each matching id is still collected.